In the level editor, confirming placement with no object selected can crash, because the code reads the selected object's parent without checking it exists. Hover highlighting also clears at the wrong time. Placement should do nothing when nothing is selected, and a highlight should clear only when nothing is hovered.

In the placement path, after HandleReticleMovement, the code calls CanPlaceSelectedObject(_selectedObject). If that returns false, it goes straight to _selectedObject.ParentObject. When _selectedObject is null, that access throws. I am not sure CanPlaceSelectedObject handles null either. I'll guard both branches with Helpers.IsNotNull(_selectedObject). Then a null selection skips placement and the parent re-selection, and the flow falls through as if there were nothing to place. A test should confirm with no selection and expect no exception and no ObjectChange call.

In the hover code, the highlight clears when hitObject is non-null and something is already highlighted. That condition is backwards: it drops the highlight exactly when the reticle is over an object. The loop tracks bestDistance, so "nothing was hit" means bestDistance is still float.MaxValue. I'll test that instead of hitObject. hitObject may be assigned in ways that don't match a real best hit, so bestDistance is the more reliable signal. I should check that bestDistance starts at float.MaxValue before the loop. A test should check that the highlight stays while hovering and clears, setting _adjustHoverHeight, when moving off.